Many screens and report options ask the main window for the search dialog using their own command codes, such as USER_SEARCH, TX_SEARCH, SEARCH_DLG, CMD_MAIN_SEARCH, SEARCH_PART, WIN_FUNCT_SEARCH and others. Only SEARCH_DIALOG opens it today. For the rest, the request goes nowhere, so users cannot look up a customer or part from those places. Every one of those search codes should open the same search dialog that SEARCH_DIALOG opens.

In the task lookup switch, only the SEARCH_DIALOG case fills in the task for JalreRa.dll with the class JalreRa.SearchDialog.frmSearchDlg and uses it as the form class. The other search commands the screens send probably fall through to no task. That is why they do nothing. The fix is to stack the other codes as case labels on that same branch, so they all share one DLL, class and form setup. I would rather not give each one its own copy of the assignments, because the copies would drift apart over time. I also don't want to map them to different forms, because the host is meant to offer one search dialog that covers customers and parts. Some names are unclear, for example wParam_2, ID_SHOWFORM and CM_CALLINGDESK. Still, they belong to the search commands the screens use, so they go on the same path.

Nearby work touches the same flows. The host maps DISPOSALTICKET to the disposal ticket dialog and keeps it out of the Screens menu. The search control now sets CurrentRowIndex only when numResults is greater than 0, because Mono's DataGrid throws when a row is selected in an empty grid. A test should go through every one of the search codes and assert that GetTask returns frmSearchDlg as strFormClassName. It should also check the DISPOSALTICKET mapping, and check that SIDEBAR_ON still gives no task.